Two of the daily-event versus tests copy the whole online set-up by hand: open the versus scene, connect the opponent "p2", wait, send the opponent's first message, then run out the countdown. They do this only because the shared helper that starts an online match always sends a first message with no fields, and these tests need the opponent to arrive with field 9 set to 1000. I want those tests to use the shared set-up with the opponent's opening fields, so each test states only what makes it different and the repeated boilerplate goes away.

Right now `Online(bool tournament)` calls `Versus`, connects "p2", runs 0.4 seconds, calls `FromOpponent()` with nothing, runs 8 seconds and returns the `StartScript`. The two daily-event tests need the same sequence but with `FromOpponent((9, 1000))`, so they repeat it inline. One of them then sets `ScoreInt` on the found `StartScript`. The other sets `CH_T_Play` and `GetLastSelectedChallange` right after `Versus()`, before the opponent connects.

`FromOpponent` already takes its fields as a params array, so the smallest fix is to let `Online` take a params array of `(Field, Value)` pairs and pass it through. A separate overload or a second helper would just copy the sequence again. With no fields given, `FromOpponent` gets an empty array, which should behave like today's bare call, so the existing callers are unaffected. Because `tournament` is optional and comes first, callers that pass fields must write `false` explicitly. I will update the summary comment to mention the opponent's first message.

The first test becomes `Online(false, (9, 1000)).ScoreInt = 20000`. The second one is less direct: calling `Online` first means the two challenge prefs are set after the match has already started, not before the connect. I still need to check when the game reads `CH_T_Play` and `GetLastSelectedChallange`. If they are only read when the match ends, the test's meaning is unchanged. If they are read during connect or countdown, I have to keep the old order. Either way, both tests should still assert the same gold and board results with no errors.